The menu and exit scripts pass their coroutine delays through needless casts such as `(float)(int)1` and `(float)0.1f`. The same pattern shows up across the project's other scripts. It makes a simple wait hard to read and hints at a type conversion that is not there. The literals should read plainly, and every timing must stay exactly the same.

Right now `click_menu_cannons` waits with `WaitForSeconds((float)(int)1)` before and after the explosion. `exit_game_yes.Next` uses the same one-second form, and `exit_game_no` waits `(float)0.1f` before clearing `NoExit`. Each cast is a no-op. An int literal 1 converts implicitly to float 1.0, and `0.1f` is already a float. So I can write `WaitForSeconds(1)` and `WaitForSeconds(0.1f)` and the compiled value is the same. I'm not wrapping the delays in named constants or changing any timing. The comments describe why each delay exists, and those reasons stay as they are. I also leave the `(int)this.MenuPage` cast alone, because it turns a non-integer value into a level index and is real.

The same cleanup carries over to the other scripts. That covers the delays in the click, loading, cannon, chest and easteregg scripts, the float field initialisers and the `SetResolution` arguments. In `gameover`, the `(int) Lives` comparisons are only redundant if `Lives` is already an int, so I need to check its declared type before dropping them. There is no behaviour to test beyond the scripts compiling and the delays keeping their exact values: 1 s around the cannon fire, 0.1 s on exit-no, and 1 s before quit.